When I save an appointment whose title contains characters like "&", "=", "+" or "%" (for example "部门例会 & 改期=周三+1%"), the server stores something different from what I typed, such as a truncated title or an extra field. The title, planner, type, start and end times, and related-person text should all reach the server exactly as entered, so the saved appointment and the day list show the same text.

The save path builds the form body by plain string concatenation. Title, Planner, AppointmentKey, StartTime, EndTime and, when the field is not blank, RelatedPerson are inserted raw into `datas` before it goes to `xHttp.HTTPPost`. A "&" inside the title therefore starts a new field, "=" breaks up the key/value pair, "+" probably comes back as a space, and "%" followed by hex digits gets decoded on the server side. The result is that the title is cut off or mangled. Each user-supplied value needs to be URL-encoded as it is appended. I'll use `HttpUtility.UrlEncode`, which means adding `using System.Web`. It also handles the Chinese text, which UTF-8-encodes cleanly. Building a proper name/value collection would also work, but `HTTPPost` takes a preformatted string, so encoding each piece at its call site is the smallest change.

`datestring` is left unencoded because the code builds it itself. The alert values are appended in a part of the method I'm not touching, and they still need a look if they can carry user text. I should also confirm the server decodes the body as UTF-8. The edit test should type a title containing "&", "=", "+" and "%". It should then assert that the stored appointment keeps the title exactly and that the day list shows it unchanged, with Type, Date, Start and Related still correct.